When a chest quest is updated with fewer objectives than it had before, the old extra objectives stay in the list. This makes the quest show stale objectives and can keep it from reading as ready to open. After an update, the objective list should match the incoming set exactly.

ChestQuest keeps one Objectives list and reuses its entries by index across updates, so UI references stay valid. When the list is null it is created with the incoming capacity. The loop then fills or updates entries by position, and on a failure it clears the list and returns false. Nothing on the success path shrinks the list. If the new objectives count is smaller, the trailing old entries survive. They probably still show in the UI, and they also take part in the All() check that decides whether the quest is ready to open. The comment even admits this.

I'll trim the tail with RemoveRange after the loop, only when Objectives.Count exceeds objectives.Count. That keeps the leading entries and their references intact, which rebuilding the list would not. The failure path still clears and returns early, so trimming only runs on success. An update to zero objectives empties the list, and All() then reads true, as the existing comment says. I'll update the comment to match. A test should go from three objectives to one and check that the count is one, that the first instance is the same object, and that readiness reflects only the remaining objective.